The puzzle scene's moving blocks, which slide along a rail into a dug cell beside them, have no test for one rule. A block should move only while the row above it is still on the board. It should stay put when it sits in the first row, or when the row above has already been removed from the top of the board. This is easy to break when the board-scrolling or rail code is touched, and nothing catches it today. I want a rule test that fixes this behaviour in place, driven through the scene's own move step.

The rule tests already drive scene internals by reflection, so I follow that pattern. I build a `PuzzleGame.ScenePuzzle` and set its private fields directly: `CurrentScene_`, `BlockColumn_`, `BlockSize_`, `BomList_`, `BlockList_`, `RailList_` and `MoveBlockList_`. Then I invoke the non-public `BlockMoveProc` and check where the moving blocks end up. I don't change any production code. The aim is to record how `BlockMoveProc` behaves now, not to alter it.

The board is seven columns by three rows, so 21 `pz_block` objects. Cells 2 and 9 are switched off so each rail has an empty cell to move into. The rails cover cells 1, 2, 8 and 9. Each moving block is a `RailGimmick` facing right, with a child "base" `UISprite`, which `BlockMoveProc` probably touches. It is marked `Initialized` so it isn't skipped. One block sits at cell 1, in the first row. The other sits at cell 8, directly under it in the second row.

The fiddly part is the surroundings the move step probably reads. `regObjectList_` needs a character object at index 6, placed at (600, -2000), because the scene probably uses it as a reference when deciding what is on screen. The blocks hang under a root scaled to 0.001, mimicking the UI root's scaling so the rows' world positions sit near the centre. Without that, world-space checks would likely put every row out of range, and the test would pass or fail for the wrong reason. I should confirm in the project that these are really the inputs `BlockMoveProc` consults, rather than guess more setup than it needs.

The test should pin down three things. First, after one call the first-row block keeps its x of exactly 100, because it has no row above. Second, the second-row block has moved past 100 toward the dug cell at 9. I check for "greater than" rather than a target value because the move is probably animated per frame. Third, I set `board[1]` to null to model the row above being gone from the top of the board. After a second call, the second-row block's x must equal the value recorded after the first call, so it stopped rather than continuing.

One edge case is that nulling a single cell, not the whole row, is enough to stand for the removed row. That matches how the board list seems to drop removed blocks. A comment above the test states the rule in plain words, so a future failure reads as a behaviour change and not as broken setup.